The material section kinds and the section-area property are getting clearer names: "bar" and "section" instead of "beam", "circular" instead of "round", and a plain area name instead of an index-style one. The code that converts a model to an INP deck still uses the old names in its line-element load handling. It has to follow the rename so the project builds. Pressure and per-axis loads on beam-like line elements must keep producing exactly the same thickness scaling factors, and unsupported sections must still raise the same fatal message.

The converter has two places that switch on a material's GeometricType to scale line-element loads. In the first, rectangular and I-shaped sections get the section area divided by the product of the Recta and Rectb dimensions. Solid and hollow round sections get the area divided by the square of RoundOD. Anything else keeps the factor at 1 and adds a fatal message. In the second, which is per axis, rectangular and I-shaped sections use 1 over Rectb for Y and 1 over Recta for Z. Round ones use 1 over RoundOD. A missing material goes to Case Else through the null-conditional mat?.GeometricType. Once the enum members and the area property are renamed, the old names RectangularBeam, IBeam, RoundBeam, RoundTube and A1 no longer exist, so these cases have to use the new ones.

This is a mechanical rename. I want every case group to map one-to-one onto its new member. RectangularBeam and IBeam become RectangularBar and ISection, and RoundBeam and RoundTube become CircularBar and CircularTube, still grouped the same way. A1 becomes Area. The formulas, the Case Else branches and the fatal message text stay as they are. The comment's example uses the old property name, so I'll reword it to speak of an area of 80 with a=10, b=20 giving 0.4. Other uses of these names across the project probably need the same treatment and still need a look.

A test should pin the factors down. A rectangular bar with area 80, a=10 and b=20 should give 0.4. Circular sections should give area over OD squared. In the per-axis case, Y should give 1/b and Z should give 1/a. Both blocks should also be checked for the fatal message on an unsupported section, and the per-axis block for the fatal message when the material name isn't found.